The helper that builds the SQL filter for best-offer listings (archived flag, BestOfferEnabled, optional site) packs the site condition into one multi-line concatenation with an inline conditional. It is hard to read and easy to break when edited. It should be restructured for clarity without changing the generated SQL.

Right now the method starts sqlToBeExecuted with the IsArchived condition and a trailing " AND ". It then appends, in one expression that spans two lines, the BestOfferEnabled check, another " AND ", and a parenthesized ternary. That ternary yields either listingTableName + ".Site = @p1" when siteCode is non-null or "1 = 1" otherwise. The parentheses make it evaluate correctly. Still, a ternary mixed into a string concatenation that wraps across lines invites a precedence mistake the next time someone edits it. Without those parentheses, the whole concatenated string would become the condition.

I'm splitting it into two separate += statements: one for the BestOfferEnabled clause and one for the site-or-"1 = 1" choice. As its own statement, the conditional has no precedence trap. The resulting string is identical in both branches, so callers that bind @p1 are unaffected. A test should pin the exact output for siteCode null and non-null, with includeArchivedListings both true and false.